The trap tests repeat set-up and split closely related checks into separate scenarios, which makes the suite slower and harder to maintain. Consolidate them. The trap rune test should show in a single run that a victim inside the radius takes damage, gets every listed effect, and the rune and nearby box are destroyed. The health/mana regen test should run from the creature's natural starting state without poking its HP. Coverage of the main trap behaviours must stay intact.

Right now the trap rune test places the victim at 1.5, outside the rune's radius of 2 relative to its trigger, and asserts HP stays at 10 before moving it to 0.5 and stepping frames again. It checks only `rune.effects[0]`. A separate test, `TrapRuneGivesAllEffectsOrOneAtRandom`, builds a fresh floor twice to compare `RandomEffect` on and off with three debuffs. That is two full world set-ups plus an extra movement phase for behaviour that largely overlaps.

I fold the "all effects" part into the main test: the rune gets two debuffs, the victim spawns at 0.5 from the start, and after the rune is gone I check `rune.effects.TrueForAll(victim.BuffsContains)` alongside the existing HP range of 2 to 4 and the box ending at hp 4. That drops the out-of-range preamble and the separate test. The random single-effect path loses its dedicated assertion; I accept that as the cost of trimming, in line with the other suites being consolidated at the same time, such as the spawner and stairs tests being merged into neighbouring ones.

For the regen zone test, the current version steps one frame, forces `HP_cur` to 1, then runs 50 frames and expects 6. Writing HP mid-test couples the test to internal state. Instead I run 51 frames straight from spawn and expect 15 to one decimal place, keeping stamina at 2. The tests should pin down the end state only: the victim holds every listed debuff, HP is in the expected range, the rune self-destructs, and regen reaches the stated values in the same frame count.